The geometry library does not build. The surface comparison helpers that check whether two surfaces have matching edge counts and matching edge topology ask the surface brep for its outer-boundary curves using an argument name that the curve-collection method does not have. This stops every project that depends on the library from compiling. The helpers should compile again and keep their current meaning: compare outer-boundary curves by count and by curve type, and count a missing hole list as zero holes.

Today `EdgesCountsMatch` and `EdgesTopologyMatch` call `GetAllCurves(boundaryType: CcBoundaryType.OuterBoundary)` on `SurfaceBrep`. The method's parameter is named `type`, not `boundaryType`, so the compiler rejects the named argument. `EdgesCountsMatch` also calls `GetAllCurves()` with no argument to build `allCurves1`. That needs a default on the parameter, and the brep classes are getting `type = CcBoundaryType.All` on `GetAllPoints`, `GetAllCurves` and `GetAllSurfaces`.

I could rename the parameter to `boundaryType` in the brep classes. But the sibling methods `GetAllPoints` and `GetAllSurfaces` all use `type`, and a rename would break any caller that already writes `type:`. So I keep the signature as it is and change these four call sites to `type: CcBoundaryType.OuterBoundary`. The value passed stays the same, so the behaviour stays the same: outer-boundary curves only, the hole count taken from `HoleBoundaries?.Count() ?? 0`, and type tallies built through `SetupCurveTypes`. Passing `None` returns null, but these helpers never pass it, so the counts cannot hit a null set. Other files may still use `boundaryType:` against these methods and probably need the same fix. I need to search the project before I call the build clean.

A test should build two surfaces with equal and with differing numbers of outer-boundary edges and check that `EdgesCountsMatch` tells them apart. It should also check that a surface with no hole list counts as having zero holes. A second test should give `EdgesTopologyMatch` outer boundaries with the same edge count but different curve types, for example lines against an arc, and expect false. The same outer boundary compared with itself should give true.